The multi-city booking test only covers a two-leg trip (BOM to DEL, then DEL to BLR) and stops once the passengers screen appears. It never checks a trip with more legs, and it never checks what the cart shows afterwards. A customer with a three-leg itinerary should be able to add the extra leg with Add More, choose a fare for every leg, fill in passenger details, and then see every leg listed in the cart. We want the test to cover this whole path so that a missing leg in the cart is caught.

The test today opens Book a flight in Multi-city mode and first reads the leg calendar to find which cell holds the day three days from now. It then enters two legs, moving the later leg up to that same date, searches, selects a fare twice and taps Continue. It asserts that the BOM–DEL results come before the DEL–BLR results, then the review screen, then Passengers, and that the chosen date appears in the second leg's section. Nothing past the passengers screen is checked, and only two legs are exercised.

I'll extend the same phone script instead of writing a separate test, because the date-picking setup is already there and the fare, review and passenger ordering assertions still apply. The script adds a third leg with "tap Add More", "tap 14" and "tap MAA", keeps the shared date selection, and taps Select fare three times. It then fills the passenger form: title, first and last name, date of birth, phone and email. After that it taps Continue, then No (which probably declines an optional extra), then 1, which should bring up the cart. I'll rename the test so its name also says the cart shows every leg.

For the cart check I take the text after the last "> tap 1". "> tap 14" also contains "> tap 1", but it comes earlier in the script, so the last match is still the final step. Each leg should appear as its origin code and destination code on consecutive lines: BOM then DEL, DEL then BLR, BLR then MAA. That layout is my guess at how the cart prints a leg and needs checking against the real output. The existing ordering assertions only look at the first two result screens, so the third leg's results section is not checked for order. The cart assertion is what proves all three legs came through.